In the 3D GUI handler, the field that holds the scale factor for the minimap tags has an opaque placeholder name. That makes the code that sizes and positions the tags hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

In GUI_3D_handler, a float field called tmp is set once during setup to map_size / 2000f / map_scale. It is then used as a uniform localScale on map_tags, which is parented to carte. Later, when the tags follow the player, the same value multiplies the offset between tags_pos_in_world and the flattened player position. So this is not scratch storage. It is the world-to-miniature scale factor, and it must persist across frames. The name tmp hides that, and a reader could easily mistake it for a disposable local and reuse or shadow it. I'm renaming it tags_scale. Other scripts in the project are getting the same treatment for similar placeholder names.

This is a pure rename. The formula, the assignment point and both uses stay the same, so nothing about scaling or positioning changes. The field is private, so no other script should refer to it, but I'll grep for tmp in this class to make sure none of its references is missed. No new test is needed beyond checking that it compiles and that the minimap tags still line up with the map.